The account list grid in the group/accounts user control is a plain WinForms DataGrid, so it behaves differently from the other list grids in the application. The inbox and sent-items lists are also moving to the shared grid control. The accounts grid should use that same shared grid, so every list looks and behaves the same, including in the printing being added to the main window.

Right now this control declares dataGridAccounts as a System.Windows.Forms.DataGrid and creates it in InitializeComponent. Alongside it, the accounts table, the group combo box and the refreshingList flag drive what it shows. The sent-items and inbox controls are also switching their grids to Prisavex.Ralnevio.App.TZDataGridBase. The main window is gaining a Print menu item and toolbar button. So the accounts grid needs to become the shared base grid as well. Otherwise it is the one list left on the stock control, and it probably could not take part in whatever that base provides.

The least invasive route is to change only the field's declared type and the constructor call. I'm assuming TZDataGridBase derives from DataGrid, which I still need to confirm. If it does, the ISupportInitialize BeginInit/EndInit calls, the data binding to dataTableAccounts and the property setup keep working unchanged. Wrapping the old grid or copying behaviour into this control would split the behaviour into two places. I should also check that the designer still loads the control. A test should confirm that the accounts still bind and refresh when the group changes, and that the grid works with the new print command.